The wizard's network step no longer builds cleanly against the current domain model. It maps the network-profile dropdown to a profile kind that is probably not what the enum calls it now, and it imports a command namespace it does not use. The wizard needs to compile again, keep mapping every dropdown choice correctly, and still allow only private networks.

When the wizard is on WizardStep.Network, it turns network.Profile.SelectedIndex into a NetworkProfileKind. Index 1 becomes Public, 2 becomes Domain, 3 becomes Unknown, and anything else becomes Private. It then passes validation only for Private. The domain-joined member is probably named DomainAuthenticated in NetworkProfileKind now, so the Domain reference breaks the build. I still need to check the enum to confirm this. The file also has a using for LanShareAssistant.Application.Commands, which nothing here seems to need. In the same pass I am trimming stale Infrastructure usings in other UI and startup files. I am also fully qualifying System.Windows.Forms.Application where the LanShareAssistant.Application namespace makes the short name ambiguous.

I am renaming only the reference and keeping the nested conditional mapping as it is. Rewriting it as a switch or a lookup table would widen a build fix into a refactor. The index order and the Private-only rule stay the same. A test should cover indices 0 through 3 and check that only index 0, plus any out-of-range fallback, passes with no "只有专用网络可以创建共享。" error.